The sync controller's VentasAbonadas method is hard to read because its names point the wrong way. The table of paid-on-account sales is called "vendedores", the last-sync date is called "fechaVendedor", and the region header says "Vendedores". It looks like copy-paste from a seller sync, and readers misread what is being uploaded. Redundant string conversions in the XML builder add more noise. Please clean this up so the names match what the code does. Behaviour must not change: the XML payload, the queries and the empty-string returns should stay exactly the same.

VentasAbonadas reads the UltimaSincronizacion value from Configuraciones and returns "" if it is empty. It then formats that value with FechaFormateada, splits it on a space, and selects every non-TMP Folio from documentoventa whose FechaAbono is after the date part at 00:00. If nothing matches it returns "". Otherwise it loops over the folios while resultado stays empty, loads each full documentoventa row into a DataSet and serialises it. The logic is sound. The trouble is the names. The DataTable is called vendedores and the date is called fechaVendedor, both named as if for a seller-oriented routine. The region says "1.-Vendedores" while the query is plainly about abonos on sales documents.

I am going to rename rather than extract a helper or merge this with a similar routine. The task is readability with identical output, and restructuring would widen the risk for no gain. The table becomes ventasAbonadas and the date becomes fechaSincronizacion, since it is the last-sync timestamp and not anything belonging to a seller. The region label follows. Every use has to move together: the Rows.Count guard, the loop bound, and the Folio lookup inside the per-row query. Missing one would not compile, so the compiler catches gaps.

The XML helper near the top concatenates the UTF-8 declaration with datSet.GetXml().ToString(). GetXml already returns a string, so the ToString call is pure noise and dropping it leaves the output byte-identical. The same kind of redundant conversion probably appears elsewhere in the project, on ReadLine, ReadExisting and ColumnName, and it is worth sweeping those in the same pass. Any place where the receiver could be null needs a look first, though. ReadLine().ToString() throws on null where a plain assignment would not, so removing the call can move where a failure shows up.

Nothing here touches the edge cases: the empty configuration value, the zero-row early return, and the Fechas[0] split on the first space. A test should pin the behaviour down. With no UltimaSincronizacion value it returns "". With no qualifying folios it returns "". With seeded documentoventa rows it produces the same declaration-prefixed XML as before.